The king rank reward lookup keeps its result in a local called `temp`, which says nothing about what it holds. That makes the backward-walking search harder to follow than it needs to be. Give it a descriptive name. Behaviour, including the returned row, must stay exactly the same.

The lookup picks `kingRankRewards2` when `type` is 2 and otherwise uses the default list. It walks the rows from the end. While `rank <= tempDatas[i].rank` it overwrites the local with that row, and it breaks at the first smaller limit. As the comment says, this assumes the rows ascend by rank, so limits {1,3,10} with rank 2 give the row with limit 3. The local is called `temp`, which hides that it holds the best matching reward found so far. Renaming it to `matchedReward` makes the loop read as "keep the tightest matching row". I'm only renaming it, not reworking the search into a forward scan or a LINQ query. Either of those could quietly change which row comes back if the data is unsorted or has duplicate limits.

The local is scoped to this method, so nothing outside depends on its name. The comparison, the break and the null result when nothing matches all stay as they are. That null case covers a rank greater than the last limit, and probably an empty list too. Existing tests should still pass. If I add tests, they should cover the rank-2 example, a rank above every limit returning null, and a rank equal to a limit.